On the award rank screen the award list comes out in the wrong order. The rival's row should come first, followed by the user's own rows in rank order. Today the user's rows get shuffled among themselves, so the ranking reads incorrectly whenever the player holds more than one entry.

The ordering in EntityAwardRank uses a nested i/j loop that swaps awardList[i] and awardList[j]. There is a first condition I need to reread, and then an else branch that swaps whenever awardList[i].isUser is true, without looking at awardList[j]. That branch exists to push user rows behind non-user rows. But when both rows are the user's, it still swaps them. Any order the earlier branch set up among user rows gets churned, depending on how many j positions follow.

The fix is to require that awardList[j] is not a user row (isUser != true) before swapping. Then the branch only moves a user row past a rival and leaves two user rows in the order the first branch gives them. I'd rather tighten this condition than add a second sort pass, because the loop's structure already has the right shape. The test should give an unsorted mix: two user rows and one rival, in the order matchNo 2, 1, 5. After the screen's setup, which is probably what Matches(match) runs, the expected matchNo order is 1, 2, 5. That pins both rules: the rival comes first, and the user rows keep ascending order.